After the game moves to another scene and comes back, sounds stop playing. A duplicate sound manager is created on the reload and destroys itself, but it leaves the shared sound references pointing at its own destroyed children. Sounds should keep working across any number of scene loads.

Awake looks up the SoundClick, SoundShutter, SoundBuy and SoundPopout children first and assigns them to click, shutter, buy and popout. Only after that does it read PlayerPrefs, call DontDestroyOnLoad, and check FindObjectsOfType for duplicates. When a scene containing another SoundManager loads, the new copy overwrites the statics with its own children and then calls DestroyImmediate on itself. The persistent instance is left with references to destroyed GameObjects. I could re-find the children in Start or guard each play call against null, but the simplest fix is to stop the duplicate before it touches shared state.

So I am moving the child lookups after the duplicate check and adding a return right after DestroyImmediate. The PlayerPrefs read and the SoundOn/SoundOff call still run before the check, so a duplicate still applies the stored setting. That probably only sets shared state and should be harmless, but it needs a look. A test should load the scene, leave it, return, and check that the static sounds are still alive and belong to the surviving object.